The nav browser's URL handlers, the init-step base class, the application event manager and the storage utility all use helper classes named only by number, such as Runnable__1, Runnable__5, NiceProgressDialog__1, IAction0__1 and IStorageChosen__1. These names say nothing about what each class does. In logs, stack traces and code reviews it is hard to tell which queued UI task or callback is involved, and comments that point to these classes are just as vague. Each such helper should have a name that describes its job. Behaviour must not change.

In ApemapUrlHandler the download flow is split across six nested helper classes. The first is queued with callSerially after the dialog exists, and its run method ends by calling downloadable.start(). A second switches the progress dialog to the height-data caption. A NiceProgressDialog subclass forwards a cancel to currentDownloadable.cancelDownload(). A third runnable hides the dialog, and hideProgressDialog either runs it inline or queues it. A fourth pushes url, image and text into the dialog. A fifth pushes progressMb for a given downloadable. All six are called Runnable__1 through Runnable__5 or NiceProgressDialog__1. Only the call sites tell you which one does what.

That is the whole problem. The classes work, but their names carry no meaning, so every reader has to jump to the body to learn what a queued task does. The comment in hideProgressDialog, which says the old dialog must be gone before a new one is assigned "in Runnable__1", points a reader at a number rather than an intent. Other files follow the same numbered pattern. ApemapUrlHandlerLegacyDownloads, NavBrowserUrlHandlers, AbstractInitStep, ApplicationEventManager and ApemapUrlHandlerGpsTours each have their own Runnable__1, and StorageUtil has IAction0__1, IStorageChosen__1 and a numbered CommandListener. Why the names took this form is unclear, but they should be treated as a readability defect.

My plan is to rename each class after what its run or callback does, and to leave everything else alone. That gives StartDownloadRunnable, ShowHeightDataCaptionRunnable, CancelDownloadProgressDialog, HideProgressDialogRunnable, UpdateProgressInfoRunnable and UpdateProgressRunnable here. In the other files it gives ShowDownloadMapsRunnable, HandleUrlRunnable, RunStepRunnable, ExecuteCallbackRunnable, LoadAndOpenTourRunnable, ChooseAndSetStorageAction, SetStorageOnChosen and StorageGoneCommandListener.

The structure suggests a bigger alternative: fold these classes into lambdas or inline delegates. That would change how the code looks in many places, and it would drop the explicit field capture that the UI-thread ordering comments depend on. I could also tidy the field names such as This_xx_ApemapUrlHandler_0 at the same time. Keeping the change to type names and their constructors makes it purely mechanical and easy to review.

The edge cases are mostly about references. These nested classes are public, so something outside the file may name one by its qualified name, such as ApemapUrlHandler.Runnable__1. I still need to search the whole project for each old name, including strings used for reflection or logging, before I can call the rename complete. Collisions are not a real risk, because each class is nested in a different outer type. Even so, the new names are distinct across files, which makes searching unambiguous. Comments that mention the old names have to move with them, as the one in hideProgressDialog does. Nothing about threading changes. Each runnable is still created at the same call site and handed to callSerially, Executor.exec or stepExecutor.execute, run inline or returned exactly as before, with the same arguments in the same order.

For testing, the main guarantee is that the solution compiles with no leftover references to the numbered names. A search for a double-underscore-plus-digit type suffix in the touched files should come back empty. Existing behaviour checks for the download flow still apply unchanged. These cover the dialog being created before start, the height-data caption switch, cancel reaching cancelDownload, an inline hide when direct is true, and progress and info updates reaching the dialog. A worthwhile extra check is that any log or trace output naming these types now shows the descriptive names.